Test code raises a tap on a room object by reaching into House.i.roomFg's TapRecognizer and building a TapGesture by hand. This is copied across many test classes. Tests should have one shared, readable way to tap an object, so the wiring lives in a single place.

Right now every test that taps something repeats the same expression: get the TapRecognizer component from House.i.roomFg and Raise a TapGesture whose Selection is the target. The pet head tap in HomeTests does it, and so do the practice, paint, pet care and gift tests. If the way the room's tap recognizer is reached ever changes, all of those places break. The Home static class already collects helpers of this kind, such as Part and DragTo, which reproduce input the way the room's detectors report it. A tap helper belongs there beside them. I am not adding a separate helper per test class, because that would only spread the duplication around.

The helper only wraps the existing call, so behaviour stays the same. The existing assertions, such as the pet's play state becoming "humer_opt" after the head tap, should keep passing. That makes them the check. Every call site across the test files has to be switched over. Other helpers are being moved into Home at the same time, for example Sent, which replaces the copies in Social and ShopTests.